Uploading a file has two problems. Splitting it fails when another program, such as an editor or virus scanner, holds the file open. And if the upload or combine page keeps answering with text instead of an empty response, the upload loops forever and the progress window hangs without saying why. The file should be readable while others have it open. Repeated failures should end the upload with an error that carries the server's answer, so the user sees what went wrong.

When splitting, the code opens `_path` with only `FileMode.Open`. That asks for read-write access and no sharing, so it fails if any other process already has the file open, even though it only reads. Opening it with `FileAccess.Read` and `FileShare.ReadWrite` fixes that. The uploads are separate. Each chunk goes to `_uploadUrl`, and the same line is resent until the response is empty. The info file goes to `_combineUrl` in a `while (true)` loop with the same rule. A page that always returns an error message therefore never lets either loop end. I could add a timeout, but the server's text is the useful part. So I keep one `tries` counter and reset it after each successful chunk. When it reaches 3 on one chunk, or 3 on the combine post, I throw a `WebException` with the response decoded as UTF-8. The combine loop reuses the counter, which is probably zero by then because the last chunk reset it; that still needs a look in case the loop can exit another way.

Tests should pin down both behaviours. `CutFile` must succeed while the test holds the file through `File.OpenRead`. For the retries, a listener in place of the server answers text on one page and nothing on the others. `Upload` should then throw a `WebException` whose message is exactly that text, for both the upload page and the combine page, under a timeout so a hang fails the test instead of stalling it.